The zone-editing screen in the Android app no longer builds against the current shared common library. It still uses the old zone type names for clean and no-go zones. It also checks an old capability name before picking the help topic, and it imports a map-drawing namespace that has since been folded into the main Droid namespace. The screen should compile again and behave the same as before. That means clean zones are still treated as clean, avoid zones as avoid, and the Zones help topic still opens when the interactive-maps capability is on.

Right now this activity assigns and compares `ZoneType.ZONETYPE_CLEAN` and `ZoneType.ZONETYPE_BLOCK`. It does this when switching the form between the clean and avoid layouts, when choosing the delete warning text, and when filling in the zone name, type text and icon. The help menu handler checks `Capability.IMS1`. The file also has `using TelsaRio.Droid.Common`. The shared enums have been renamed underneath it, so none of these identifiers resolve.

The enums now read `ZoneType.Clean` and `ZoneType.Avoid`, and the map-drawing helpers have moved from `TelsaRio.Droid.Common` into `TelsaRio.Droid`. The cause is the rename, not a behaviour change, so the fix is a straight name-for-name swap. `ZONETYPE_CLEAN` maps to `Clean`. `ZONETYPE_BLOCK` is the avoid form's zone type, so it maps to `Avoid`. `IMS1` maps to `InteractiveMaps`, since the comment says this gates the Zones help topic. The old using has to go, because that namespace probably no longer exists and this file already sits in `TelsaRio.Droid`.

I don't want to add aliases or keep old names around in the common library. Other activities are being moved to the new names in the same pass: the schedule editor, the power-level code and the zone painters. A half-migrated enum would only make the two spellings drift apart. The delete-warning branch only compares against `Clean`, and the display branch likewise keys on `Clean` and falls through otherwise. Both keep their current shape, so avoid zones still take the else paths they took before. I should also confirm that nothing else in this file uses a symbol that only lived in `TelsaRio.Droid.Common`.

A test should pin down three things. Choosing the clean option sets the edited zone to `ZoneType.Clean`, and choosing avoid sets `ZoneType.Avoid`. Deleting a clean zone with no cleanings attached shows the "Zones_DeleteZone_Warning" text. The help button passes "ContextHelp" as "Zones" when `InteractiveMaps` is active. Beyond that, a clean build of the Droid project is the main check that the rename is complete.